On the credit order screen, totals can come out wrong. If the quantity typed is unreadable, the line total keeps an old value. If a custom-rate line is added while the server is not answering, the grand total does not count that line. Both totals should always match the lines shown.

Today the cr_totalPrice calculation swallows its parse failure in an empty catch. When cr_QTY holds something like "1..5", cr_totalPrice keeps whatever was computed for the last good input, and that stale value can then be picked up when the line is added. Clearing the field on failure seems better than leaving the catch empty, because an empty total is something the add step can refuse. I still need to check that the add step does refuse it, since the test expects no row.

After adding a line, the code unchecks cr_custom and relies on checkBox2_CheckedChanged to reset discounts and recompute. It calls CRfinalcalculation directly only in the else branch. That handler probably reaches Remove_CRDiscount only when the server answers, so offline the grand total is never refreshed. I'll call CRfinalcalculation right after unchecking, whatever the server does. When the server does answer, this probably means the totals are computed twice, which should be harmless. The comment about this has to be updated too. The test should add a normal line, then a custom line with an unreachable primary_system, and check the row count and cr_grandTot.